The service account settings window refers to its "this account" radio button by a misspelled name, `radionThisAccount`. The same typo appears in every place the window uses it, which makes the code harder to read and search. It belongs with the other naming cleanups in the project. The spelling should be corrected throughout, and the window must behave exactly as it does now.

The window uses `radionThisAccount` in three places. It is set when the loaded `StartName` is compared with "LocalSystem". It is checked in the apply path to decide whether to require a user name. It is read in the Checked handler to enable or disable the user, password and confirmation boxes. The extra "n" is just a typo, and it sits beside the correctly spelled `radioLocalSystemAccount`. I am renaming it to `radioThisAccount` and changing no logic. The null check in the Checked handler stays, because the event can still fire during `InitializeComponent` before the field is assigned.

The field is probably generated from the markup's `x:Name`, so the markup has to be renamed in the same step or the build breaks. I still need to confirm that nothing else, such as a binding or style, refers to the old name. There is nothing new to test. A quick check should confirm that selecting each radio button still toggles the three text boxes, and that saving a non-system account with an empty user name still fails with the user-name message.